The scene-building helper that sets up test scenes creates the Player object separately inside both the level path and the endless-mode path, with identical code in each. This duplication means any change to how the player is built has to be made twice and can drift between modes. I want the player built once, the same way for both modes, with no change in the resulting scenes.

Right now, once the Explosion prefab and BonusAds are set up, the builder calls either Endless() or Level() depending on whether the scene is "Endless Mode". Each of those methods starts with the same three steps: Make("Player", "Player"), then adding a CharacterController and a MeshRenderer. Only after that do they diverge, attaching PlayerMovment and PlayerCollision in the level case, or PlayerMovmentEndlessMode and EndlessModeCollision in the endless case. The shared part belongs at the call site. So I create the player once just before the branch and pass it in as a parameter to Level and Endless.

I keep the branch-specific components inside each method rather than also lifting them out. They genuinely differ per mode, and they sit next to the rest of each method's scene setup. Order should stay the same: the player is still made after Explosion and BonusAds and before anything the mode methods build. Since Make probably registers objects by name in the made dictionary, creating Player at the same point keeps lookups intact. I should check that nothing else calls Level() or Endless() without an argument. A test should confirm that both scenes still contain one Player with CharacterController, MeshRenderer and the right mode-specific components.